The request-signing and token helpers carry small oddities that make them harder to read. One string is built with a needless empty-string prefix, and one local has an unclear numbered name. This should be tidied so the code reads cleanly, with exactly the same output.

In AddSecurityInfo, the hashed input starts with string.Empty before userID, newestToken and secretKey are joined. That prefix adds nothing. C# string concatenation already treats a null operand as empty, so the string is the same with or without it, even if userID is null. In ComputeNewToken, the MD5 instance is named md52. That name is unclear, since it is the only MD5 local in its method and nothing clashes with md5 in AddSecurityInfo. I drop the prefix and rename the variable to md5 so the two methods read alike. I leave the hashing, the hex formatting, the form field and the PlayerData.SaveToken call alone.

This belongs with a wider readability pass. Elsewhere a TryParse result is used inline, and a variable named a becomes currentQuantity. I keep this change purely cosmetic. A test should check that the verifier field and the saved newestToken match what they were before for the same inputs, including an empty userID.